The reindex and special-reindex routines in the synchroniser log their success messages by passing the raw Type object of the class as the source. The logging call now expects the source as a type name string, and other code is moving to that form. These calls need to produce the same informational log entries as before, with the fully qualified class name as the source, so the project keeps building and the log output stays consistent with other callers.

Each of the reindex handlers, processTGSpecialReindexDb_5, _2 and _3 and the tmSync_Reindex routine, ends its try block by appending ut.ErrorLog to result.result and then calling tmMessage.LogInfo with a message key, this.GetType(), a function label and a final text. Here that final text is "Success", or "tmSync_Reindex_7" for tmSync_Reindex. The second argument identifies the source class. The need is that LogInfo should take that source as a string. Probably the overload that took a Type has gone or is being retired, since the new setup code elsewhere logs with plain strings, e.g. LogError(ex, "SetupClient.RunSetup").

I will pass this.GetType().FullName. It keeps the namespace-qualified runtime type, so a subclass still reports its own name, just as the Type did. A hard-coded literal would go stale on a rename, and Name would drop the namespace. I keep the other arguments as they are, including the odd key mismatch in the reindex call, because changing them is outside this task. The same Type-to-string conversion probably exists in other files and other LogInfo calls in this class, so I still need to search for them. A test should check that a successful reindex writes an info entry whose source equals the class's full name.